Some printer drivers list paper names with spaces, such as "4 x 6 x 2", next to a plain "PR (4x6)". For a two-up dnp_15x10 job, PaperMatcher.Pick should return "PR (4x6)" and not the spaced entry, so the job lands on the right paper and cut.

The existing test shows that PaperMatcher.Pick returns "4x6 (2inch cut)" for a dnp_15x10 two_up job and "2x6" for strip_5x15, and returns null for a5 when nothing fits. What it never covers is a driver whose names carry spaces or extra dimensions. Both spaced options are 400 by 600, so the size cannot tell them apart and only the name decides. The matcher probably normalises or scans names loosely enough that "4 x 6 x 2" counts as a 4x6 cut variant, or wins on ordering. The wanted result is the plain "PR (4x6)".

I want the name rule to stay explicit rather than loosened. The a5-to-null case and the two existing picks need to keep passing. The test lists the spaced entry first, so order alone cannot hide the wrong match. Other name shapes from drivers still need a look.